The CLI's Salesforce password sign-in takes any user name. A name that is not a mail address should be refused with a clear error before anything is sent, because the transporter would take the password as a refresh token. The Salesforce destination dialog also ignores the sandbox choice, so its host is the production one. It should resolve to the sandbox's host when sandbox is requested.

Today LoginSalesforceWithPasswordAsync creates a SalesforceFileTransporter and signs in with whatever user name it gets. The options pane only uses the password grant when the saved user is a mail address. Called from the CLI, a non-mail user name still reaches the transporter, which would take the password for a refresh token. I want the same rule up front. I parse the name with MailAddress, which rules on the format without any hand-written regex. On FormatException I print a localized message through S.Get(923, …) that names the rejected user, and return 1 before any transporter exists. A null user would throw ArgumentNullException rather than FormatException, so whether callers can pass null still needs a look. An empty string would throw ArgumentException rather than a format error.

The settings path builds a DestinationDialog without the sandbox flag it already has, so its Host comes from Provider.GetHostName() for production. In the dialog, Host now forwards IsSandbox to GetHostName, so setting IsSandbox = sandbox in the object initializer is enough. The provider's GetHostName overload also needs checking. Tests should cover three things: a plain name like "admin" returns 1 with the message and no sign-in attempt, a valid address proceeds to the transporter, and with sandbox set the dialog's Host is the sandbox host.